Many member names in the MIB import and agent tools no longer say what the members do. For example, a getter named for a preamble returns the footer text, and a flag about a baseline really controls attach mode. This makes the code hard to follow and easy to misuse. The wanted outcome is that the names match what each member actually does, with the tools behaving exactly as before.

In this form, the scan click calls FolderScanner.RefreshTasks before taskInfo.Reload. From what it feeds, that call probably loads the omit lists: FolderScanner reads TaskInfo.hsExtends, hSignOIDs and hSignDeps, which are being renamed to omitOidsReport, omitMibFilesReport and omitMibFilesLoad. So I'm renaming it LoadOmits. The error paths call AgentStore.ShowMessage for plain notices. Elsewhere, ShowWarning is used for rejected input such as a bad port. I'm splitting these into UserShowInfo and UserShowError, so each call site states how serious its message is.

This is only a rename, so the control flow here must not change. The cursor still resets after the catch, and the backup-folder warning still fires inside the catch before the finally. All callers of the renamed members in the other files need the same update, including ChangeReportWriter, ChangeTracker and AgentEditorForm. I still need to check for any use by string, such as reflection or config. A test should confirm that scanning still loads the omit lists before the reload, and that a failure still shows the message and restores the default cursor.